The code that builds the Scroll Counter settings page is hard to read and risky to edit. Six setting entries are nested inside one another, so the page order has to be read inside-out, and a comment is needed to explain it. Adding or moving an entry means counting parentheses. The page should be declared so it reads top to bottom in display order. Players should see exactly the same page as today.

Right now the registration wraps Menu.AddPage("ScrollCounter", "Scroll Counter") in six nested ModMenuCompat.Entry calls. The innermost call runs first. The Buttons call for "Edit Position & Size" hangs off the result of the third Entry, in the middle of the nesting. The resulting order is Show, Exact, Hide, the edit button, Size, then the two offsets. It is correct, but only the comment makes that clear. Any edit risks putting an entry in the wrong place or unbalancing the parentheses. Each Entry takes the page and returns it, because Buttons is called on that result. So the natural fix is to call Entry in extension form: a fluent chain starting at AddPage, one call per line, in display order.

Nothing else changes. That means ModMenuCompat.Entry has to already take its page parameter with `this`, and its namespace has to be in scope here. I still need to check both, or the chain won't compile. I considered a local page variable reassigned on every line, but that is noisier and gains nothing. The comment can shrink to a plain statement of the order, since the reversal no longer exists. A check should confirm four things: the page still shows the same seven items in the same order, the labels are unchanged, each item is still bound to the same ScrollCounterMod setting, and the button still opens HudEditor for Element.